The data access layer in Esnek.DAL keeps its SQLite connection string in a static field with an unreadable name, `DFxvRqmZ6`. It is filled through small indirection helpers that wrap `ConfigurationManager`. Several neighbouring static settings have equally meaningless names. Anyone reading or changing the SQL helper methods cannot tell at a glance which connection they use or where it comes from. I want the connection string and the zone-related settings to have descriptive names, and the configuration lookup to be direct. Behaviour should not change: every helper still opens its connection from the configured string.

Each private static SQL helper here works the same way: ReturnIndependendSingleRowSQLOperation, ExecuteIndependendSingleSQLOperation, ExecuteIndependendSingleSQLScalar, the data-table readers, and the rest. Each one builds a new SQLiteConnection from the static field `DFxvRqmZ6` inside a `using` block, opens it, and runs a command or a data adapter. The field is declared in the partial ContentDataAccess class. The static constructor assigns it through `dy(W7CdZoR1gigq8VCXkPO(), "")`, which only indexes `ConfigurationManager.ConnectionStrings` after a cast. The name tells a reader nothing, and the helpers add a layer that hides a one-line config read.

The plan is a rename, not a redesign. The field becomes `connectionString`. The static constructor reads `ConfigurationManager.ConnectionStrings[""]` directly, keeping the same empty key the current code passes. `using System.Configuration` moves to the file that holds the constructor. The wrapper helpers `W7CdZoR1gigq8VCXkPO` and `dy` go away, and so does `cw`, which I should confirm has no remaining callers before removing it. While I'm there, `seFxKQw4h`, `OyIiwxtat` and `i1bY3Rr90` become `zoneTablePrefix`, `publishedZoneContainerTable` and `draftZoneContainerTable`. I take those meanings from how the zone code probably uses them, so I need to check each use site before committing to the names. `cm` and `kmRevP9jN` stay as they are for now.

I could instead route every helper through the existing `DALSettings.ConnectionString` property. That would reduce the direct field references. But the `using` blocks are spread across many partial files, and a pure rename keeps this change mechanical and easy to review. `DALSettings.ConnectionString` simply returns the renamed field.

Because ContentDataAccess is partial, every file that references `DFxvRqmZ6` must be updated together, or the build breaks. That covers the zone, versioning, part loading, property lookup and import files, plus the SqlCalls inner class's Query, QueryScalar and Execute methods. A compile will catch any missed reference. The import code opens two separate connections and reattaches the database file each time, and both must switch to the new name. The property lookup path uses a try block without `using`, and it only needs the field swapped.

Behaviour should be identical, because the same config entry is read once in the static constructor. One detail to keep in mind: the old path called `.ToString()` on the result of `dy`, and the new path calls `.ToString()` on the indexer result. A missing entry therefore still fails at type initialisation, as it does today. A test should pin that the static `connectionString` equals the configured entry's string, and that a representative helper, such as the scalar query, runs against a test SQLite file configured under that key. A simple search for the old identifiers coming back empty confirms nothing was left behind.